Every UI-driven test, covering the open-transactions tab, the dialogs, login and the main window, wraps its whole body in a call that marshals the work onto a shared tests' UI thread. That adds a layer to each test and keeps test code from running where the test framework runs it. The tests should run their bodies directly as ordinary test methods, with the same assertions and the same message-box handling, so they read plainly and still pass. The thread requirement should be met somewhere central rather than wrapped by hand in every test.

Today each of these [Fact] methods is an expression-bodied member that passes a lambda to UiThread.Run. The tab tests are an example: the nearest-date suggestion, the search, the split view and the pop-out. Whatever thread the framework uses, the real work happens inside that delegate. The same pattern repeats in the reconcile, reconciled-view, dialog, flag and filter/export tests and in the login/main-window tests. It also appears in the one database test that moves reconciled transactions to history. The DevExpress grid helper OnUiThread does the same thing, wrapping a MessageBoxWatcher in UiThread.Run.

I want to turn each of these into a normal block-bodied method: drop the `=> UiThread.Run(() =>` opener and the closing `});`. The bodies stay exactly as they are. That includes the using blocks around OpenTransTab, the Application.DoEvents calls, and the try/finally that puts AppSetting.strApplicationFolder back. In OnUiThread, the MessageBoxWatcher is now used directly. Its try/finally still captures the box texts, and the helper still returns them, so callers see no difference. The name OnUiThread and its summary then overstate what the helper does, so I'm rewording the summary. I'm keeping the name to avoid churn at the call sites.

The catch is that WinForms and DevExpress controls probably still need an STA thread with one consistent owner. Removing the wrapper is only sound if something else guarantees that for the test run, and that is the part that still needs a look. It could be the test framework setup, an assembly-level attribute or a custom test runner, and it probably lives in files I am also changing. UiThread itself may become unused afterwards, so I will check before deleting it. The proof is the existing tests: they should pass unchanged, including the message-box texts in the login tests and the pop-out/pop-in tab test, which depend most on the threading.